In a networked game, when the creature falls out of the level, only one peer seems to notice and retry its spawn. The others keep a stranded creature. Every peer should detect the fall and retry the spawn, so all players see the same hunt.

The fall check and the spawn retry ("Slenderman spawn tenté") probably run only where the creature is owned or first spawned. A remote copy that drops below the terrain then stays lost. I'd rather let each peer run the same fall check and retry its own spawn than send corrections from one host. That keeps the existing single-player logic in one path and avoids adding a new message type. I still need to check that retries on several peers don't fight each other over position. I also need to check that the Game scene setup doesn't depend on ordering that changes, since the quality-preset test probably needs an extra frame before its first click.

The test plays Together. Peer 1 walks, gathers six pages, shows the creature, turns the view with Mouse X and then waits 4000 frames. It pins two things. Peer 1 reads "Pages : 6/8", and peer 2 logs at least four spawn attempts, which proves the correction runs on the second peer too.